When someone registers with a password that contains characters like "&", "+", "=" or spaces, the account on the server does not end up with the password they typed. The password should be stored exactly as entered, so the person can sign in with it afterwards. The registration test should cover such a password.

Right now the registration test types a plain password, "pass12345", so it never exercises characters that mean something in a form-encoded body. The app sends the password form-encoded. If a value is put into that body without escaping, "&" splits it into another field, "=" gets read as a key/value separator, "+" turns into a space, and a literal space may not survive either. The server would then store something other than what the person typed. The fix belongs where the app builds the request body, probably in the code that assembles the fields. Each value should be properly encoded rather than concatenated raw. The exact spot still needs a look.

In the test I'm switching the password to "p&ss 12+34=5" and the mismatched confirmation to "p&ss 12+34". That keeps the "Passwords don't match" check, and the values still differ only by a suffix. The test then fixes the confirmation, registers, and asserts the stored account holds the exact string "p&ss 12+34=5". It should also still show that the app signed in afterwards, which the server shows by issuing the account a second token.